The cloud settings code that sets the initial selection of the Arc, Major axis and Minor axis combo boxes is cluttered with redundant object casts. The same noise shows up across the add-in: magic tool numbers, needless SavedItem casts, numeric casts the compiler already infers. The selection logic should be easier to read, and behaviour must stay exactly the same, including the fallback defaults.

Today each combo box in the cloud settings picks its initial item with a nested conditional. The Arc box selects "Native" when _arc is 0. Otherwise it selects _arc if the items contain it, or 180 if they don't. Major falls back to 20 and Minor to 8. Every branch casts to object, but only one cast does any work. The outer conditional needs one branch typed as object because the other side is an int. The inner conditional is two ints, so it already yields an int, which boxes to object for the outer conditional and for SelectedItem. I keep the (object)"Native" cast and drop the rest. Nothing changes at runtime: the boxed ints still compare equal to the int items added in the loops, so SelectedItem still matches the same entries.

The other cleanups around the add-in follow the same idea of saying what the code means. Tool values compare against named Tool members rather than raw numbers, and now-needless casts go away. That is why I don't touch the Arc "Native" cast: it is the one the compiler needs. A quick check should confirm that with _arc of 0, 45, and an unlisted value like 7, the box selects "Native", 45, and 180 as before. Major and Minor should keep their fallbacks of 20 and 8.